The test suites check the same things twice and in the wrong places. Music is checked in the core language-restart test and again in the settings test of the map suite, while the language is checked in both. The core suite also has two analytics tests that start the same way and overlap: one stores and sends a single pause, the other sends many in batches. Each behaviour should be covered once, in the suite whose topic it fits. Nothing the old tests checked should be lost, including the settings flag after a restart and the "/packet" path of every batch.

Today TheChosenLanguageAndMusicComeBackAfterARestart opens the settings and turns the music off. It asserts that TitleMusic stops, switches to Russian, restarts, and then checks the language, the AskFriends text, the Russian logo and that the music is still off. The settings test in the map suite does a similar round trip for the music and sound switches, and also picks German and checks the flag_de sprite on the LangButton after the restart. So language persistence lives in two suites, and music in two. The class summary of this file even promises "options", which is vaguer than what it should hold.

I want the language to belong to this core suite and the switches to belong to the map suite's settings test. I drop the music steps here and rename the test to TheChosenLanguageComesBackAfterARestart. The flag check must not be lost when the map suite stops picking a language, so after the restart I open the settings again and assert that the SettingsWindow's LangButton sprite is flag_ru. On the other side, the map suite's settings test drops the language taps and the German assertions. It gains the immediate check that TitleMusic stops after the music tap, which used to be here. The class summary changes to speak of the chosen language and its texts.

For analytics, APauseEventIsStoredThenSentInABatchAndLeavesTheStore and EventsBeyondOneBatchGoInTheNextOnesEachOnceInOrder both start the world and flush stored events first. The first then checks one pause: 10.16 is in Storage right after the pause, and the last batch has path "/packet" and holds 10.16 then 10.15. The second sends seven pause/resume pairs and checks at least two batches, none over ten events, and the exact repeated order. I could keep the first test and only trim it, but the second already covers everything the first sends. So I merge them. I take the batch count before the first pause and do the first pair by hand with the Storage assertion between pause and resume. The loop then runs from 1 to under 7, so the total stays at seven pairs and the expected sequence of seven repeats is unchanged. The path check moves into the predicate over all new batches rather than only the last one, which is stricter.

The edge cases are about counting. If I took "before" after the first pair, its events might be missed or double counted. If the loop still started at 0, there would be eight pairs against an expectation of seven. Fourteen events against a limit of ten per batch is what makes "at least two batches" hold. The Storage check has to come before the resume, since it pins that the pause is written at once, not only on send.

The tests should pin the Russian language, text, logo and flag after a restart, and music and sound staying off after a restart in the map suite. For analytics they should pin immediate storage of 10.16, every batch on "/packet" with at most ten events, and each event sent once in order.